On the first map, talking to the smith (NPC 10009) or the weapon merchant (NPC 10004) should lead to their services. Today no test checks this. The smith's inlay option should open the forge on the inlay page. The merchant's weapon option should open a shop whose list shows the weapons for its row, each name marked with its career. Buying one should send the right purchase request to the server. This matters because these are the first services a new player meets, and a regression would block early play.

The existing tests in this class drive the NPC talk window through helpers like Click, Request, Push and Until. The last one clicks a transfer entry and checks the c2gs_pre_transport_by_npc payload. No test yet covers the smith's inlay button or the weapon merchant's shop on the first map. To reach them, the NPCs first have to exist. I push gs2c_look_info_npc for 10004 and 10009 at the positions from the map's NpcXmlConfig, scaled by 100 into pos_x/pos_y, with id set to npc_data_id minus 5000. That matches the earlier transfer test, where 10002 pairs with 5002. Then I wait until NpcManager finds 10009.

Talking to an NPC is repeated, so I add a small static Talk helper. It sends OnClick to the NPC's gameObject through UICamera.Notify. Then it waits for the greeting text, which I take to be language id 8900000 plus the offset of the npc id from 10000. Inlay is probably level-gated, so I set the player's level to 20 before talking to the smith. The forge title should read language 40032, which I take to be the inlay page. I close the forge afterwards so it doesn't overlap the shop.

For the merchant I wait until the grid has an Item3. I check the shop title against language 952045 and check that Item3's name ends with the career label 20014 in parentheses, which pins down the "one per career" naming. Selecting Item3 and pressing BuyBtn should send c2gs_npc_buy with npc_data_id 10004, item_data_id 10010504 and num 1. That exact payload is the key assertion. I'm leaning on table data such as these ids, so any config change will show up here.